When a phrase's text cannot be converted for playback, the selection, next and back play commands stop working properly. The conversion failure surfaces as an exception that nothing in those paths handles. Playback is left in a half-started state, with the play status already set to a playing value, or the error escapes to the caller. The phrase play, sequential play and the sequential completion branch already recover by running the stop command. These three single-phrase play commands should recover the same way, so that playback cleanly returns to stopped and the UI stays consistent.

The text getters all route through a conversion step. When conversion fails, the else branch throws a bare `Exception`, and its comment says only OnPhrasePlay, OnSequentialPlay and the sequential completion branch catch it. The selection play handler sets `PlaySoundSingleton.Instance.PlayStatus` to `PhrasePlay` and then calls `GetNowSelectionPhraseText`. The back and next handlers call `StopAndWait` and then `GetBackPhraseText` or `GetNextPhraseText(false, ...)`. None of these three handlers catches the exception. In the selection case the status stays at `PhrasePlay` with nothing actually playing. In every case the exception propagates out of the command.

The conversion throw itself stays as it is. Returning null or empty would be indistinguishable from "nothing to play" and would leave the status wrong, and the getters' shared contract is used by the other callers too. So I mirror the existing pattern instead. Each handler wraps the text fetch and the `Play` call in a try block, and a catch-all calls `StopPlayCommand.ExecuteWithCan(null)`. That keeps the recovery identical across all play entry points. The catch also covers exceptions from `Play` itself. That is broader than needed, but it is probably acceptable because the response is simply to stop. `OnStopPlay` and `StopAndWait` stay outside the try, so a failure there behaves as before. I update the comment near the throw so it lists the phrase, next, back and selection plays along with the sequential paths.

A test should force a conversion failure for the selected, next and previous phrase. It should then check that no exception escapes the command and that `PlayStatus` ends at `Stop` via the stop command. It should also confirm that a normal phrase still plays and that an empty text still does nothing without invoking stop.